Whoever raises a song load state or a transport update now has to spell out every field, even the ordinary ones: no error on a normal load, and a transport report that is not the end of a song. That makes emitting these events verbose and easy to get wrong. Those common cases should be writable without the extra arguments.

SongLoadStateEvent currently requires Error, and TransportEvent requires Ended. Only SeguedFrom already defaults to null. Most load-state reports carry no error, and most transport reports are not an end-of-song. So every producer has to pass null or false explicitly. I'll give Error a default of null and Ended a default of false. Both sit at or near the end of their parameter lists, which makes C# optional parameters workable. On TransportEvent, Ended comes before SeguedFrom, so defaulting Ended still leaves a valid signature. I'm keeping the position and order of the parameters, so existing positional calls still compile.

These records cross the engine pipe through the polymorphic EngineMessage setup. I'd like a round-trip test that pins down two things. First, an event built without the optional arguments deserialises with Error null and Ended false. Second, explicit values survive the trip. I also need to check that the deserializer copes with records whose constructor parameters have defaults.